The drag-and-drop tree events (DragStarted, DragEnter, DragLeave, DroppedOver) still pass the old routing-mode name `IFWRoutingMode.eDirect`. The rest of the assets code is moving to the new, uniform routing-mode names, and this file has to follow so it keeps compiling. Behaviour must not change: these events still route directly to their target and are still dispatched once.

The class declares four static `IFWDispatchableTreeEvent` fields: DragStarted, DragEnter, DragLeave and DroppedOver. Each one passes `IFWRoutingMode.eDirect` together with `IFWDispatchingModes.eDispatchedOnce`. Across the codebase, `IFWRoutingMode` values are being renamed to one consistent set: Direct, Bubbling and Cascading. Callers elsewhere that used eDirect, DirectPropagation, DirectEvent, Bubble, Tunnel or Broadcast are moving to those names. Once the old member is gone, these four initializers will not compile.

The fix is to use `IFWRoutingMode.Direct` in all four. That keeps the same direct routing, so the meaning does not change. I am keeping `IFWDispatchingModes.eDispatchedOnce` as it is. That enum still carries the `e` prefix in the companion SNAPSHOT_TAKEN event, which also passes `eDispatchedUntilUsed`, so renaming it is not part of this change. A compatibility alias for `eDirect` is not worth it, because every caller is being updated at once.

Nothing else in this file needs to change. A build of the assets project is the main check. A small test could also confirm that each drag event reports Direct routing and once-only dispatch.